Looking up class plans by class id, or searching them by description, fails. The plans are only read after the data context that produced them has been disposed. Callers need to receive the matching plans intact, and a description search should also work when some plans have no description.

GetPlanByClase builds a Where over db.vw_ListaPlanesClase inside a using block and returns the IQueryable without running it. The context is disposed when the block exits, so the first enumeration by any caller hits a disposed context. The filtering method further down calls GetPlanByClase and chains another Where, so it inherits the same failure. I can't move the using out to the callers, because the context is created and owned here. The simplest fix that keeps the public IQueryable return type is to materialize inside the block with ToList and hand back AsQueryable over the list.

One consequence follows. The search filter then runs as LINQ to Objects instead of in the database. Calling ToLower on a null pla_descripc would throw, so that predicate needs a null guard. Null-description plans simply don't match the search.

A test should call GetPlanByClase, enumerate the result after it returns, and get no disposed-context error. It should also run a search over a class where some plans have a null description and check that only the matching ones come back.